Several local names in this form's code do not match what they hold, and that makes the form hard to read and maintain. One is a copy menu item named as if it pasted values. There are numbered or leftover names for the DifValues and Responses tables, and a cell-formatting handler named after a designer default even though it draws traffic-light images. There is also a misspelled "cellVAlue" and a generic "key" that actually holds an item's Name. I want these names to say what they mean, and I want redundant byte casts in font constructors tidied up. Runtime behaviour should stay exactly as it is.

Today the form builds a context menu whose only entry, "&Copy2" with Ctrl+C, lives in a variable called pasteValues2. Its click handler is CopyCtrlCToolStripMenuItemClickText, so the variable name suggests pasting when the item copies. Further down, a DataTable named "DifValues" is held in values3, and a DataTable named "Responses" is held in postest. Neither variable name relates to the table it wraps. Anyone reading the code has to cross-check the constructor argument to know what each variable is.

The cell-formatting handler is still called DataGridView1CellFormatting. It is attached to whichever dGrid gets a traffic-light column. It checks columns named like "F" and "L", converts the value to a string, and swaps in images such as _warningImage. The name points to a single designer grid that has nothing to do with it, so I'm renaming it TrafficLightCellFormatting. I also need to update the one subscription site, the dGrid.CellFormatting += line. Since the handler is private, that should be the only reference in this file. The designer file could still wire it up, though, so it still needs a look before I rely on that. Inside the handler, the local cellVAlue has a stray capital; cellValue is the obvious fix, and it feeds the empty check, the tooltip and the switch.

The two row handlers for dataGrid6 and dataGrid14 read row["Name"] into a local called key. They then pass it to AnalyzeSingleItem, PlotSingleItem or PlotLinkedItem. Calling it name matches the column it comes from. It also avoids implying it is a dictionary key.

The font constructors pass ((byte)(0)) as gdiCharSet. A literal 0 converts implicitly to byte as a constant, so the cast is noise, and overload resolution should still pick the same Font constructor. I'm keeping the other arguments — family, size, style, GraphicsUnit.Point — untouched. I considered whether to also rename the table-name strings themselves, "DifValues" and "Responses". I won't: those names end up in the DataSet and probably in saved or exported data. Changing them would change behaviour, not just readability. Only C# locals and a private method change here. Related cleanups in other files follow the same rule.

The edge cases are mostly about not breaking anything while renaming. In the Responses block, every use of postest becomes responses: the column add, the NewRow/Add/AcceptChanges, and the Copy into ds. None can be missed, or the code won't compile. The same goes for difValues before it is passed to AddReviewGrid with 12. The "Copy2" text, the ShortcutKeys and the Size(164, 24) stay exactly as they are.

For verification, the build passing is most of it, since these are identifier changes. A useful check is still to open a view with a traffic-light column and confirm the images and tooltips appear for values like "2", and that empty cells stay blank. Right-clicking a rich text box should still show Copy2 working with Ctrl+C. Clicking a used row in dataGrid6 or dataGrid14 should still analyze or plot the item by its Name.